Concurrent photo queries on one device can break each other. When several threads share the photo database connection, one thread's close or failed open can change the shared connection and the list of threads holding it while another thread is still reading or writing them. The connection then gets closed, or dropped, under a running query. The connection bookkeeping needs to be consistent when threads open and close in parallel.

CloseConnection removes the current thread's ManagedThreadId from ConnectionChildren and closes _photoConnection once the count is zero or below. Only the Close call is serialized, under lock (_photoConnection). The Remove, the count check and the null check all run unguarded. Two threads can interleave here, and the collection can be mutated while another thread inspects it. The failure branch of the open path also sets _photoConnection to null with no lock, so another thread can see the field go null between its null check and its use. My fix takes lock (this) around the whole of CloseConnection and around that null assignment. Extending the lock on _photoConnection would not work, because that object is replaced and can be null, so it cannot guard the field itself. I keep the inner lock so existing callers that lock on the connection object still serialize with Close.

The open path's add to ConnectionChildren and its creation of the connection probably also need to be under lock (this), or the close side gains little. I still need to check that. I also need to confirm that nothing holding lock (_photoConnection) then waits on lock (this), since that could deadlock. A test should run many threads that open, query and close, including one thread that opens twice. It should check that the connection stays open until the last holder closes and that a failed open leaves no half-set state.